The geocoder code has small readability problems that make it harder to read and review. Negated method calls are wrapped in parentheses that do nothing, and the log helper passes a byte array named "blah" by reference. Tidy these so the code says plainly what it means, with no change in behaviour.

In the metadata validation, the code checks each input column with `!(OutputColumnExists(inCol.Name))`. It checks the GeoPoint and MatchCode outputs the same way. Those parentheses group nothing, because `!` already applies to the method call. Dropping them leaves the same boolean logic and the same `||` short-circuit order, so `ReinitializeMetaData` still runs under exactly the same conditions, and the `break` after the first missing column stays. In `LogVerbose`, `PostLogMessage` needs a `ref byte[]`, so the local can't simply go away. It stays null, and the comment already says no data bytes are sent. Calling it `dataBytes` makes that intent visible. It is cheaper than reworking the call, and the existing comment still fits.

The same cleanup is probably worth doing elsewhere. That means the redundant `(ICollection)` casts on `ArrayList` in the type converters, the extra parentheses in the upload code, and a temporary that only gets returned. None of this should change behaviour, so existing tests should pass unchanged. The thing to confirm is that missing output columns still trigger reinitialization.